When trades are pulled from the UMall shop, every order is imported whatever its delivery type. Users need to import only orders whose delivery type is in an allowed set, or leave out orders whose delivery type is in an excluded set. Separately, a failed response with an empty error message still aborts the download with a blank exception, and that should stop.

Right now the download loop walks every "data/data" node in the response and builds a Trade from each one. There is no filtering on cDeliverType. I add two filters at the top of the loop, before the Trade is built, so unwanted orders cost nothing further. YShipFlag keeps only trades whose delivery type is in YShipType. NShipFlag drops trades whose delivery type is in NShipType. I read the node with SelectSingleNode first. When cDeliverType is missing and the include filter is on, I treat the value as a single space, so users can opt those orders in by putting " " in the list. A missing node never triggers the exclude filter. YShipType, NShipType and their flags come from shop configuration elsewhere. How they are parsed and whether Contains means list membership or substring matching still needs a look.

In the response handling, the else branch throws ApplicationException(errInfo.Msg) every time. I only throw when Msg is non-empty, so a non-success response with no message no longer raises a blank error. Tests should cover include, exclude, a missing cDeliverType with and without " " in the include list, and a response with an empty Msg.